The UI base files pull in many namespaces they no longer use, such as the Temujin constants, content-edit, disc-export preview and thumbnail-cache ones, and some of them lack the shared Bravenia.Model namespace. The using lists should hold only what each file references, so the project builds cleanly and dependencies stay readable.

This file's header packs several usings onto one line. Among them are Temujin.Constants, Bravenia.UI.ContentEdit, Bravenia.UI.DiscExport.Preview and Temujin.ThumbnailCache, which I take to be leftovers that nothing in the file still needs. I also expect the file to use types from Bravenia.Model, which is probably where shared model types now live. I drop the unused imports and add Bravenia.Model rather than fully qualifying each use, which keeps the body untouched. Bravenia, Temujin.Model, Bravenia.UI, Bravenia.UI.ctdeControl and Bravenia.UI.ResourceLoad stay.

The same cleanup runs across the other Bravenia.UI.Base files, most of which gain the Bravenia.Model using too. The risk is removing a namespace that still supplies a type or an extension method. So I still need to check that each file compiles and that no name becomes ambiguous between Temujin.Model and Bravenia.Model. A build of the project is the real check. Behaviour should not change, so no new test is needed beyond the existing ones passing.